The singleton backing field in RefreshHookDataIntermediary is called _facility, a name that says nothing about its role and does not match the Instance property that returns it. Give it a clear, conventional name so readers see at once that it holds the single shared instance.

Today RefreshHookDataIntermediary keeps a private static field, _facility, initialised eagerly with a new RefreshHookDataIntermediary, and the Instance getter simply returns it. The doc comment already describes it as the one shared instance exposed through Instance, so the name is the only misleading part. It is unclear what "facility" was meant to convey. Renaming it _instance lines it up with the property and with the usual singleton pattern. This fits the wider cleanup going on, where names like tempEntry, pEntity and FirstFour are being replaced with descriptive ones.

The field is private, so I only need to update its declaration and the return in the Instance getter. I will keep the initialiser, the eager-creation comment and the other fields as they are. Behaviour does not change, so no new test is needed. A build will confirm that nothing else in the class still refers to the old name.